Nothing in the hangar job tests covers this captain popup flow: a captain carries more minibots than his limit, and the player drags the minibots from the captain's ship view onto the storage drop surface and confirms a quantity. The flow needs a test that pins the unload request sent to the server and the resulting ship and storage counts, so it stays correct.

The existing tests drive the captain popup through Host.Program.Drag, UICamera input, StandInEngine frames and a fake server reply, then assert on the models. Lord(2)'s ship carries 55 minibots against a limit of 50, according to the comment I'll put on the setup line, so I'll use him. The test opens CaptainPopup for him and drags _captainView/_shipView/_minibots onto _storageDropSurface. That should raise a quantity dialog, whose _input field I select before typing a backspace and then 5 to replace its default. Then I run a frame and call PerformTransactionClick on the WeaponTransactionView.

The test should pin exactly what goes to the server: cmd equal to ServerCommand.HangarUnsetShipBots and quantity 5. After an empty reply and a pushed GeneralChangeNotificationMinibotsUnloaded notification, the ship should show 50 minibots. The player's EntitiesCount for Minibot level 1 should read 45. That storage figure depends on the fixture's starting stock, which I still need to check. Whether the model updates on the reply or on the notification is left open by asserting only after both.